When an imported template has the same name as an existing one, the three-button collision prompt gives the wrong results for two choices. Cancel adds a renamed duplicate, and OK does nothing. The wanted mapping is that Cancel imports nothing and OK adds the template under a new name such as "Kiosk (2)". All should keep adding it under the same name. Users expect Cancel to abort the import.

In the view model that handles the three-button box, the switch on component.Result sends CTX_MB_RESULT_CANCEL to CollisionAction.AddAsDuplicate and CTX_MB_RESULT_OK to CollisionAction.Cancel. So the Cancel button imports a copy, which is backwards. The fix is to swap the two case targets. A broader rewrite is not needed, because the fall-through comment already covers "all" and every other result. The "same name" path stays as it is. The existing test encodes the old mapping: OK leaves only "Kiosk", All adds a second "Kiosk", and Cancel then adds "Kiosk (2)".

I'll rewrite that test in the new order. Cancel first should leave just "Kiosk", and the box should still use CTX_MB_BUTTON_CANCELOKALL. Then OK should add "Kiosk (2)". Then All should add another "Kiosk" under the same name, so the list ends as "Kiosk", "Kiosk", "Kiosk (2)". Running all three answers against one store checks each choice against the store left by the earlier ones. The "(2)" suffix depends on how AddAsDuplicate picks names, which I am leaving alone.